The toolbar library's button painting leaks GDI+ objects. On every repaint a fresh clip Region is created and never released, and the saved clip is never released either. Long-running forms that repaint often slowly build up unmanaged handles. Painting should release these objects promptly and still draw exactly as it does now.

In this drawing routine I save `gr.Clip` into `_rg`, then assign a new `Region` built from `Rectangle.Inflate(rct,-1,-1)`. After drawing the normal, hot or disabled image, I restore `_rg`. The inset region is never disposed. `Graphics.Clip` returns a fresh copy each time it is read, so `_rg` is never disposed either. Both stay alive until the finalizer runs, and that happens once per button paint.

Assigning to `Clip` copies the region into the Graphics, so I can wrap the new `Region` in a `using` around the assignment and dispose it right away. After the restore I dispose `_rg`. I am not switching to `SetClip` with a `CombineMode` or to a saved graphics state. Those would be larger changes, and the same save-and-restore pattern exists in a sibling file that gets the same fix. A test should check that the rendered output is unchanged and that repeated paints do not increase the GDI object count.